The castle and industry buildings have no coverage when they are used inside a grown town. Nothing checks that castle blocks stack, take the right shape from neighbours of their height, and join into a wall with a gate that stops raiders but lets the player's armies through. Nothing checks that a destruction crew placed on a rock actually clears it and pays out its stone. I want both behaviours exercised end to end from the town save, through real clicks, so that regressions in placing, stacking, wall shapes, gate pathing and rock removal are caught.

The building tests already have helpers for driving the game: picking from a build tab, playing input lines, looking up cells, and reading a building's mesh name through Shape to learn which form it took. What they lack is a way to build anything substantial in the town save. In that save every villager is at work, and only idle villagers build. A building placed there would stay a frame forever. Two tests, B6 for the wall and B7 for the destruction crew, need a reliable way to place, free builders and wait.

To free builders I close the buildings that employ workers in their WorkerUI, every one except the two houses. The production tests had a private ClickOn that retries a click until the wanted panel shows, because a villager passing under the pointer can take the click. I move it into StartTests and add a Close next to it, so the production, military and building tests all share one copy. I place before closing, as the comment says, so the buildings go down before the town eats its last wheat. Afterwards I assert that AnyPossibleBuilders holds, so a failure shows up there and not as a silent timeout.

Placing by click is fragile. The held building has to follow the pointer before the click lands, so each attempt points, waits a few frames, clicks and waits again. To tell whether a click took, I count the cell's OccupyingStructure plus SubStructure before and after, rather than just looking for a building of that name. The second block on 39,30 lands on a cell that already holds one, so only the count shows the stack growing. A failed attempt is retried up to four times. If nothing is held any more, the building is picked again. Two right-clicks then drop whatever copy is offered next. Waiting runs at top speed in steps of 100 frames, at most 30 times, until every building is built.

For B6 the costs pin placement before any waiting: four blocks at 2 stone and a gate at 10 should leave 42 stone. After building, the stack at 39,30 should be two castle blocks with CurrentStackHeight 2. The lower block should be "open" and the top one "closed", since nothing beside it is as high. The block at 38,30 should be "threeside", joined to the stack. The block at 41,30 should be "closed", because a gate is no block to join. The gate sits on the road, which stays. Its cell blocks Vikings but not player armies, while a plain block blocks both.

For B7 I first confirm that 42,29 is stone, then place the crew. 20 gold should show as "goldTextUI: 40/". Once it is built, its panel has to be reached through the same retry-click dance, with up to 10 tries, because a villager may stand in front. Pressing its start button should log the message that 100 stone was extracted. The cell should become ResourceType.None and stone should reach 160. The crew should be destroyed, which I check with Unity's null comparison on the held reference.

The shared Close walks through WorkerUI, so other suites change with it. ProductionTests calls StartTests.ClickOn instead of its own copy, and MilitaryTests uses Close for its archer tower. The other shown test files gain their own additions in this same change, including a ResourceTests case where wheat runs short while stone can still be paid. That case probably relates to the wheat shortage the B6 comment mentions.